The two ending tests in StoryTests each spell out the same setup: start the story, jump to the entry before the last one, read it, press next and wait. The PC test also checks that it landed on entry 16. The phone test does not. The tests should share one setup, and both should confirm they really reached the final entry before testing the ending.

Today TheEndingOnPcUnlocksItsAchievementAndGoesToMenu and TheEndingOnAPhoneAsksForAReviewWithoutAchievements both call StartStory, set Global.StoryID to 15, call ReadAll, tap Btn_Next and wait 1.5 seconds. Only the PC test then asserts that StoryID is 16. If the jump ever failed, the phone test could pass or fail for the wrong reason. I'll pull the shared steps, including that assertion, into a private helper in StoryTests that both tests call. The PC test keeps its own check that the "ED" clip is playing. The same cleanup is happening for select-screen setup: StartToSelect moves into GameTest, gains an optional language button, and EndlessTests and BattleTests use it. I keep this helper local to StoryTests, since no other test class reaches the ending.

Order matters for the phone test. It must set Application.platform to IPhonePlayer before calling the helper, because the platform has to be in place before the ending runs. I'm keeping that order. After the helper, each test keeps its own second ReadAll and Btn_Next tap. The PC test then expects the menu, and the phone test expects ViewReview.